The shared application helper class that handles message boxes, exception logging, pseudo-modal dialogs, the waiting ring and OS/DPI queries mixes two brace styles. Method and property declarations put the opening brace on its own line. Most `if`, `try`/`catch`/`finally`, `else`, object initializers and lambdas in the same bodies keep it at the end of the line. The mix makes the code harder to scan, and any formatter run or IDE auto-format adds unrelated whitespace noise to real edits. I want this file to use one consistent brace style that matches the rest of the C# codebase, with no change in behavior.

The class follows one style at the member level and another inside the bodies. `MakeMessage`, `ShowMessageBox`, `LogException`, `ClosePseudoModalDialog` and `GetOSVersion` put their opening braces on a new line, and so does the DPI property's `get`. The blocks inside them mostly use the end-of-line style. Examples are the early return in `MakeMessage`, the owner check in `ShowMessageBox`, the `try { lock (logLock) {` in `LogException`, the `try { ... } finally {` around `ShowDialog`, `} else {` in `CloseWaitingRing`, and the `RtlGetVersion` check. So the file is not even consistent with itself, never mind with the next-line convention C# tooling defaults to.

The fix is purely mechanical: each of those opening braces moves to its own line, and each `} catch`, `} finally` and `} else` is split so the keyword starts a fresh line after the closing brace. I am applying the same sweep to the neighbouring helper classes in the model layer, so the whole group ends up uniform. I could instead leave the file alone and only reformat new code. That keeps the current mix forever and means every later edit near these blocks drags formatting churn along with it. Doing it once, in a change that changes nothing else in this file, keeps later history readable.

A few spots need care because they are not plain `if` blocks. The `waitingRingWindow = new Window {` object initializer should get its brace on the next line while the property assignments stay exactly as they are. The `new Action(() => {` lambda inside `UpdateWatingRingProgress` should become `new Action(() =>` followed by the block on its own lines, with the `is WaitingRing ring` pattern check keeping its scope inside the lambda. Some constructs are short enough to stay on one line, and I leave them alone: the inline `new WaitingRing { Text = text, ... }`, the `new DispatcherTimer { Interval = rest }`, and the one-line `timer.Tick += (s, e) => { timer.Stop(); CloseWaitingRingWindow(window); };`. Splitting those would make them worse, not more consistent.

The two empty catch handlers in `LogException` need attention too. When `} catch (IOException) {` and `} catch (UnauthorizedAccessException) {` are split, each must stay a separate, empty handler in the same order. I must not merge them or add a body, because logging must still swallow exactly those two exception types and nothing more. Likewise `DecDialogCount()` has to stay in the `finally`, so the dialog counter is still decremented when `ShowDialog` throws.

Nothing else in this file should move. The string-format logic in `MakeMessage`, the owner visibility check, the log path and timestamp format, the `WAITING_RING_MIN_SHOWING` timing and `closingWaitingRingWindow` handling, the `RtlGetVersion` fallback to `Environment.OSVersion.Version`, and the `Point(1.0, 1.0)` default for a missing `CompositionTarget` are all left as they are. Some sibling files in the same sweep do carry behavioral edits, such as how an existing destination file is handled when moving. Those deserve their own review and should not be read as part of this formatting pass.

No new behavior means no new unit test. The check is that the project still builds and that each reformatted block's statements are identical to before. Running the IDE's document formatter over the file afterward should produce no further edits, and that is the best guard against the mixed style coming back. If there are existing tests around the waiting ring or message helpers, they should pass unchanged.